The general liability form fails to compile at the line that fills in the expiration date from the effective date. Accepting an effective date should still set the expiration date one year later, and clearing it should still clear the expiration date.

The handler sets dBExpirationDate.Value with a conditional. If myF.IsDateBoxEmpty(dBEffectiveDate) is true it assigns null; otherwise it assigns dBEffectiveDate.Value.AddYears(1). The date box's Value is evidently a nullable DateTime, since null is assigned to it. Nullable<DateTime> has no AddYears, so that call does not compile. There is a second problem: one branch is null and the other is a plain DateTime, so the conditional has no common type under compilers that lack target typing.

The fix is to unwrap with .Value.Value, which is safe because the empty check runs first, and to cast the result to DateTime? so both branches agree. A null-conditional call would also compile, but it duplicates the empty check that IsDateBoxEmpty already performs. The comment's behaviour stays the same: 03/15/2024 gives 03/15/2025, and an empty box gives null. A test should pin both cases. It should also cover a leap day, where AddYears moves 02/29 to 02/28.